Loading extra language packages can break localization. If a package's strings section contains an XML comment, loading it throws partway through, and the strings after the comment are never added. Loading a package that redefines an id already present also fails instead of taking the new text. The service's static helpers can also throw when called before any locales or strings exist. Comments, later overrides of an id, and early calls should all be handled: every string in a package gets added, a later definition wins, and early lookups fall back quietly.

When a package is parsed, the code walks the child nodes of the strings element and calls el.Attributes.GetNamedItem("id") on each one. It only checks afterwards whether the id node is null. A comment, or any other node that is not an element, has no attributes collection, so Attributes is null and the call throws a NullReferenceException. That aborts the whole loop. Each value then goes in with strings.Add, which throws if the id already exists, so a second package that redefines a key fails the same way. I want to skip nodes without attributes before reading the id, and to assign by index so the last definition of an id overwrites earlier ones. Skipping only comment nodes would be narrower, but testing Attributes for null covers whitespace and text nodes too. Overwriting seems the right behaviour for a package that is added later. Catching the exception around Add would silently keep stale text.

The same fragility exists in the static and instance entry points. GetDefaultLanguage, LoadLocal, GetLocString and GetNextLang all read locals or strings directly. These dictionaries can probably be null if nothing has been loaded yet. I'll add null checks that send each method down its existing fallback. GetDefaultLanguage moves on to the next candidate, LoadLocal warns and uses defaultLoc, GetLocString warns and returns the id, and GetNextLang returns the id it was given. Whether the code that fills these dictionaries can leave them null still needs a look.

The menu test should add an asset whose strings element has a comment before a string element with id "More", with en "More" and ru "Ещё". It should then check that GetLocString("More") returns "Ещё" while Russian is the current locale. This shows the comment no longer stops the load and the new string is in the table.